Choosing Exit from the MDI parent while a child configuration has unsaved edits needs test coverage. It should show the "Save changes to" prompt. Cancel should keep the application and the child open. No should close everything. Without a test, a regression could silently drop edits or block exit.

Existing tests cover recent files and per-child behaviour. Nothing drives the parent's exitMenuItem with a modified child. I want a theory with two cases. First, open a plant, select System, and edit TextBoxDescription. Then click Exit under ConfigEditorDialogs pressing Cancel or No, and pump messages with Application.DoEvents. Assert that exactly one dialog was shown and that it starts with "ACE Configuration: Save changes to: Plant". Cancel should leave main visible with the child still among MdiChildren. No should leave main not visible and the child gone. I leave out Yes because it would write a file.

In the No case main is probably disposed when the test ends. The shared Stop teardown walks main.MdiChildren to clear isFileModified, and that likely throws on a disposed form. So Stop also needs to return early when main.IsDisposed.